The cursor toggling in Flag_Selection, as in a few other menu and cutscene scripts, wraps each GetComponent<SpriteRenderer>() result in a needless cast to Renderer. This clutters the code and makes simple enable/disable lines harder to read. They should read as plain component access, with identical runtime behavior.

In Flag_Selection the cursor's SpriteRenderer is turned on at the end of setup, right after CursorUpdate(). FlagSetAndStart turns it off before the language is chosen from line and column. Both spots write ((Renderer)cursor.GetComponent<SpriteRenderer>()).enabled. SpriteRenderer already derives from Renderer, and enabled is inherited, so the upcast does nothing except add parentheses and noise. I remove the cast and leave the generic GetComponent call as it is. I am not caching the renderer in a field: that would be a behavioral refactor, and here I only want to clean up the syntax.

The same pattern sits in NewGameConfirm, on its cursor's SpriteRenderer, and in the intro and ending cutscene scripts. Those set sortingLayerName and sortingOrder on a MeshRenderer, and both properties are also inherited from Renderer. I clean them up together so the style stays consistent. Nothing should change at runtime. A check only needs to confirm the scripts still compile and that the cursor still appears and hides as it did before.